In the Edit Numeric ID dialog, typing a new ID does not work: the box keeps putting the stored ID back while the user types. The box should be filled with the stored ID once when the dialog opens, and after that it should keep whatever the user enters.

Today numericIDTextBox_Invalidated fills the text box from myNIMDeviceData.AppId. Values 1 to 999 are shown as the ID, and others, such as 65535 for a blank, are handled differently. The handler runs on every Invalidated event. Setting Text invalidates the box again, and so does every repaint while the user types. So each keystroke can end with the stored ID written back over the edit, and the fill can re-enter itself.

The simplest fix is to unhook the handler as its first act with RemoveHandler, so only the first invalidation fills the box. I considered a Boolean "already filled" flag, but it adds state that has to be reset. Moving the fill to Load or Shown would probably be cleaner, but it changes when the fill happens, and I'd rather not risk timing against the dialog's setup. The event is wired with Handles, so RemoveHandler on AddressOf the same method detaches it.

One edge case needs a look: if the dialog instance is reused, the box would not refill on its second showing. I still need to check whether the dialog is created fresh each time. A test should open the dialog, check that the stored ID appears, type a different value, force a repaint, and confirm that the typed value is still there and is what gets saved.